When the player claims the quest chest and the "New outfit!" popup opens, that popup's coin counter should show the player's current total, including the coins from mission rewards just claimed. This should hold even if the chest is claimed straight after the third mission without closing its coins popup first. Otherwise the player sees a wrong balance at the moment they get a reward.

The quest test claims missions 0, 1 and 2, then the chest, and checks that the chest opens the new-outfit popup and the reset panel. Today it closes a CoinsPopup after every mission, including the third, before pressing ClaimChest. It never checks what the coin counter inside NewSkinPopupController shows. The store test now also expects the menu's counter to be right once the new-outfit popup closes. So I suspect coin counters tied to these popups probably refresh only at certain moments and can show a stale total. The obvious fix, having the test close every popup first, would hide that rather than check it.

I will have the test press ClaimChest right after MissionButton 2, with no CoinsPopup.Close between them. The third mission's reward then cannot depend on that popup being closed. After "wait 4" I will assert that NewSkinPopupController/popup/coinsController/coinsText reads 225. The test should keep pinning down the existing checks: no "error:", the claim button turning on, the reset panel, the popup title, and the reroll behaviour with no ad ready. The counter code and the order in which coins are saved still need a look, so that the displayed value matches what is saved.